Brief thumbnails are still fetched under the old scheme. The file name is built by stripping characters out of each brief's release reference. The download goes to one fixed remote base address. The file lands in a single user thumb folder. Briefs now carry their own thumbnail address and their own thumb file location tied to their ESP id, so the old naming no longer matches. Download failures also don't reliably reach the user. Thumbnails should download from each brief's own address to its own location, and failures should be reported visibly.

Right now the download step dequeues a brief and derives a name from `ReleaseRef`. It drops "|r", then drops every remaining "|", and prefixes "B_Thumb_". That string becomes both the local file in `Session.UserInfo.ThumbFolder` and the suffix appended to `Session.FileSettings.GCSReleaseThumbsURL`. Before the download finishes, it puts a cached image from `BriefThumbCache` into `ThumbImage` and raises `OnThumbsChanged`. It does the same again after writing the file. On failure it only constructs a `UserReportException` and never throws it, so it's unclear whether anything reaches the user. The worker loop keeps going while the queue has items, or else awaits `Wait()`. It leaves only when that wait or a download fails.

The underlying need is that the brief now owns its thumb file path and its remote address. Deriving names from the release reference duplicates knowledge that lives on the brief and ties us to one remote base URL. So I take `brief.LargeThumbFilePath` as the local path and `brief.ThumbUrl` as the source. The brief's thumb resolves to the remote address until the file exists and to the local file afterwards. That makes the early `ThumbImage` assignment and the cache lookups unnecessary, and raising `OnThumbsChanged` after the write is enough. Errors go through `Global.ReportError` with the URL and the exception message, which matches how the related import and batch code now report.

Edge cases: an existing local file still counts as success and is skipped. A brief with a null or empty `ThumbUrl` has nothing to fetch. I return true for it so it doesn't stall the rest of the queue. The thumb folder may not exist yet, so I create the parent directory of the local path before opening the stream. A failed download still returns false and stops the loop, leaving the rest of the queue for the next request.

I'm dropping the wait from the loop so the worker simply drains the queue and exits once it is empty. I still need to check that `Request` starts a worker whenever it enqueues; otherwise items added after exit would sit idle. Tests should cover these cases:
- an existing file is not re-downloaded
- an empty URL is skipped
- a missing folder gets created
- a failure reports an error and halts the loop
- `OnThumbsChanged` fires after a successful write